Loading a save into a storage object that is already in use, or loading twice, grows the map data: revealed-location lists and per-map start data pile up beyond one entry per map. Loading should give exactly the saved revealed locations each time, with one set of start data per map.

Right now InitMapLocationsRevealed always appends: a new empty revealed list for each map up to PirateAdventureMap.Max, plus another screen position, start cell and scale triple per map. The reader also appends each revealed list it reads without clearing first, and a comment there already warns about this. So a second read, or a second init, leaves stale or duplicate entries. The round-trip test only compares the first twelve lists with Take(12), which hides the growth. I could rebuild everything from scratch in init, but that would throw away revealed lists just loaded from a version 2 or later save.

Instead, the reader clears mapLocationsRevealed before its version check. Init then adds only the revealed lists that are missing, starting from the current Count. For a save older than version 2 that means all of them. Init also clears the three triple lists before re-adding them. The order stays tied to ShowMap's names, starting with Port Crown. I'll update the doc comment to match. Probably, init runs after each read; I should check the callers. The test should read the same file twice into one PaStorage and expect mapLocationsRevealed to equal the saved value. It should also compare the full loaded lists without Take(12).